Converting these ConSteel model-object wrappers in Grasshopper to a GUID, a plane, a ConSteel layer goo or a layer never works. Wiring one into a Guid, Plane or layer parameter yields nothing, even when the object has a local coordinate system or a layer. Checking IsValid on a wrapper with no underlying object throws instead of reporting invalid. These conversions should succeed where the data exists, and an empty wrapper should simply be invalid.

CastTo<Q> switches on the incoming target and uses type patterns such as GH_Guid guidTarget or Layer layerTarget. Grasshopper usually passes target as a default value, which is null for these reference types. A type pattern never matches null, so every case is skipped and the method does no conversion. The GUID case also assigns to its own pattern variable, which does nothing useful. The code only cares about which type was requested, not about what target currently holds, so the test should be on Q. I am keeping the switch and the code inside each case apart from the GUID case as they are, and changing each case label to a when guard comparing typeof(Q) against the wanted type. Switching directly on typeof(Q) would also work, but Type values cannot be matched by type patterns, so guards are the simplest option. The GUID case now builds a local GH_Guid, using Guid.Empty when Value is null. The plane and layer cases still break out when their data is missing. IsValid calls Value.IsValid() and throws when Value is null, so it becomes Value?.IsValid() ?? false.

Tests should cast to each of the four target types starting from a null target. They should check a plane built from LocalCoordinateSystem, the Layer returned, and GH_Guid carrying InstanceGuid, or Guid.Empty when Value is null. A wrapper holding null should report IsValid as false without throwing. The CSLayerType case probably needs the same coverage.